In the item-find dialog, pressing Enter does the wrong thing. In the search box it confirms the dialog instead of running the search. In the results list it only moves the selection down a row instead of picking the item. Enter should search from the box and pick from the list, so users can work from the keyboard alone.

Today the form has an AcceptButton, and the search box relies on textBoxFind_KeyPress to run Query. But Enter is a dialog key, so the AcceptButton takes it before KeyPress ever fires, and the dialog accepts whatever is currently selected. In dataGridView1 the grid handles Enter itself and just advances a row. Handling Enter in a KeyDown handler on each control would probably lose the same way, because the key is consumed during preprocessing. So I override ProcessCmdKey on the form, which sees command keys before dialog-key handling. If textBoxFind is focused, I call Query and swallow the key. If the grid is focused and Pick succeeds, I swallow it too. If Pick fails, for example with no row to pick, the key falls through to the base handling.

The test should follow the real message path: focus each control and send WM_KEYDOWN with VK_RETURN through PreProcessMessage. Enter in the box should filter the list to one row and leave DialogResult at None. Enter in the grid should then close the dialog with OK and the picked name.